When a response contains an octet string, the decoder returns only the first half of it as hex text. It should return all of it. The length check should also reject responses too short to hold the full string, rather than letting a shortened one pass.

Right now the method reads the length byte m from answer at x + 10. It then takes answer.Substring(x + 12, m). Each byte is two hex characters, so this returns only half of an m-byte octet string. The guard compares x + 2 * m against answer.Length and leaves out the fixed offset of 12. So a truncated response can pass the check, and Substring then throws, which the SystemException catch handles instead of the intended "incorrect response length" message. The fix is to take 2 * m characters and to check x + 12 + 2 * m against the length, so the check matches exactly the span that Substring reads.

Edge cases: m of zero should give an empty string, and a response exactly x + 12 + 2 * m long should be accepted. Tests should cover a full-length octet string, one that is a single character short (expect "incorrect response length"), and zero length. Any caller that was written around the half-length result probably needs a look.